Hovering a watchtower shows the same plain tooltip as any other building, so its military status, such as being under construction, never appears. The tooltip should show the military status panel for a hovered watchtower and hide it again for every other target.

Today the tooltip's refresh only toggles the sub label on and the icon off, then switches on the state. The military extra panel exists as a component that fills its status rows in Init(building) and activates itself, but the tooltip holds no reference to it, so nothing ever calls it. I'll give Tooltip2UI a public field pointing at that panel. On every refresh I'll hide the panel first, then call Init only when the state is DEFAULT and the current entity is a Building whose typeId is Watchtower. Resetting first matters, because the tooltip is reused: moving the pointer from a watchtower to a workshop or a unit must not leave the old panel visible. Other states, like the invalid-placement warning, should also keep it hidden.

The scene prefab needs the panel wired into the new field, or the refresh throws. The tests should drive the tooltip by placing entities and pointing at tiles rather than calling Activate directly. A test should check three things. A workshop shows neither the sub label nor the military panel. Pointing at an empty tile hides the content. A watchtower under construction shows the panel with a single row reading "Under construction".